Loading a manifest whose rollup rule has no rollupAction element crashes with a NullReferenceException and does not give a clear manifest format error. Also, saving a rollup rule writes minimumPercent using the current culture, so on machines that use a comma as the decimal separator the saved value cannot be read back. Both paths should behave predictably whatever the input or locale.

When a rollup rule is parsed, XmlFunctions.GetImmediateChildByName returns null if the rule has no rollupAction child. The code then calls elAction.HasAttribute inside a try block whose catch handles ManifestFormatException. The call on null throws a NullReferenceException, which that catch does not handle, so a malformed manifest surfaces as a crash. The existing comment already describes this. The smallest fix that fits the current structure is to check for null first, inside the try, and throw a ManifestFormatException saying the rule has no rollup action. The catch then handles it the same way as the other format problems. That matches the earlier check that throws when a rule has no conditions. I will not rewrite the catch to also handle NullReferenceException, because that would hide unrelated bugs.

On the output side, minimumPercent is written with the plain double ToString, which follows the current culture. The parse side reads it with the invariant culture, so under a comma-decimal locale a value like 0.5 becomes "0,5" and fails on reload. Passing CultureInfo.InvariantCulture to ToString makes writing and reading symmetric. Tests should cover two things. A rule with no rollupAction should be reported as a ManifestFormatException and not a NullReferenceException. A rule with a fractional minimumPercent should round-trip under a comma-decimal culture such as de-DE. The comments at both sites also need updating.